Across the application, buttons are built from the AlraVio.GarmeRa control: the MQ81FPGA_UIC panel, the CMOD and RunScript2 extensions, the register dialogs and the file tool. We want every one of these buttons to use the MaximStyle button control, so the whole UI shares a single button look. Mixing the two controls leaves buttons looking inconsistent and keeps the code tied to two libraries.

In this designer file, m_ButtonRead and m_ButtonWrite are declared as AlraVio.GarmeRa and created in InitializeComponent. Both the field declarations and the constructor calls use the fully qualified type name. The cause is simply the button control in use. The fix is to move both the declarations and the construction to MaximStyle.MaximButton, written with the same fully qualified form. I could leave the fields typed as a common base such as Button and change only the construction. That would split the two, though, and the designer expects declared and created types to match. So I change both places and touch nothing else in the layout code.

The same swap has to happen in every other file that uses GarmeRa. Some name it through a using AlraVio directive, and those need the directive switched to MaximStyle. Others name it fully qualified. I'll also need to check whether any property set on these buttons later in InitializeComponent exists only on GarmeRa. The project references have to include MaximStyle. A test should confirm that the panel builds and that both buttons still raise their click events for read and write.